The contact part of the relation import has three problems. It does not build. It decides whether a row element has any contact data by looking at raw key names, so elements are skipped or kept out of step with how their values are actually read. It also reads a contact's language only as a code, ignoring the languages the relation pick-lists define. Contact import should compile, should skip exactly the elements that carry no mapped contact value, and should recognise languages the same way as the rest of the relation import.

In ContactenAsync the local is declared as `Dim elementen = Elementen(p, r, "contact")`. VB is case-insensitive, so inside its own initializer `Elementen` refers to the local being declared, not the shared helper. Type inference on it fails. Qualifying the call as `ImportUitvoerder.Elementen` points it at the helper without renaming the local, which is used throughout the loop.

The "no contact column at all" test looks into `el.Waarden` for a key `Veld.SubVeld` or just `Veld`. Everything else in the loop reads through `MappedValue(p, el, ...)` with the field key, so the test and the reads can disagree about what is present. Asking whether `MappedValue(p, el, v.Sleutel)` is non-empty for any contact field in `ronde.Velden` makes the test use the same lookup. One behaviour does change. An element whose contact columns exist but are all blank is now skipped silently. Before, it could reach the `naam = ""` branch and add the "contactpersoon zonder naam" message. An element with an email or phone but no name still gets that message. I also need to confirm that `Sleutel` on a field has the same form ("contact.naam" and so on) that `MappedValue` expects.

For the language, `Fiches.Taal.ParseCode(v, f.Taal)` only understands codes. `keuzes` is already loaded once per round through `KeuzesAsync`, so `TaalVan(keuzes, v, f.Taal)` can resolve values against the configured language list and still fall back to the relation's language. Because the change-detection key includes `cp.Taal`, a wrongly parsed language would otherwise create spurious updates.

Tests should cover three cases. A row with only blank contact columns produces no contact and no message. A row with an email but no name gives the name message. A language written as its pick-list label sets the matching language, and an empty value keeps `f.Taal`.